The COM interop wrappers for the CALLERA and related libraries write their class-interface and type-library metadata as bare numbers cast to short, such as TypeLibType((short)2), ClassInterface((short)0) and TypeLibType((short)4096). A reader has to look up what each number means, and the doc comments explain the values in those numeric terms. The wanted outcome is that every such attribute reads by name: creatable coclass, no class interface, dispatchable event interface. The COM behaviour must not change. GUIDs, ComImport and the native creation path all stay the same, so that registered drivers are still created exactly as before.

Today each coclass wrapper in this file, IrisFeatureClass, IrisRecordClass and RidgeCountDataClass, carries TypeLibTypeAttribute(((short)(2))) and ClassInterfaceAttribute(((short)(0))) next to its GuidAttribute and ComImportAttribute. The event interface _DEPICaptureEvents carries TypeLibTypeAttribute(((short)(4096))) alongside InterfaceTypeAttribute(ComInterfaceType.InterfaceIsIDispatch). That InterfaceTypeAttribute line already uses a named enum, which makes the numeric forms stand out. The runtime does not care either way. The trouble is that nobody can check the intent of 2, 0 or 4096 without a reference table.

The fix is to use the enum-typed constructor overloads that these attributes already provide. TypeLibTypeAttribute accepts a TypeLibTypeFlags, and 2 is FCanCreate while 4096 is FDispatchable. ClassInterfaceAttribute accepts a ClassInterfaceType, and 0 is None. I would not add constants or helper aliases of my own. The framework enums already are the named vocabulary, and they produce identical metadata. For that reason I also keep the fully qualified System.Runtime.InteropServices prefix as the surrounding lines do, rather than adding a using directive to one file when the others follow the qualified style.

The main edge case is making sure each replacement maps to the same value. In particular, the enum overload must be a true equivalent and not a different flag. TypeLibTypeFlags is a flags enum, so a single named member stands for exactly the one bit the number set. None of these attributes combine bits, so no OR expressions are needed. Attribute order, GUIDs, the class and interface lists, and the MethodImpl InternalCall stubs all stay untouched. The GUID is the CLSID that COM uses for creation, so any slip there would break instantiation.

The same pattern runs through the sibling wrapper files, so they change together with this one. That covers EPIDatabaseClass, the encoder classes, the BrariTo IAiCamTD100ControlClass with its global:: prefix, and the EPIBio driver classes. The doc comment that talks about ClassInterface((short)0) and TypeLibType((short)2) needs rewording to the named values so the prose matches the code. The remaining wrapper files probably hold more numeric casts, and those still need a search so the convention ends up uniform.

A test should pin down that the metadata is unchanged. Reflecting over these types should give a TypeLibTypeAttribute.Value of 2 on the coclasses and 4096 on _DEPICaptureEvents. ClassInterfaceAttribute.Value should equal ClassInterfaceType.None, and the GuidAttribute strings should be as before. A creation smoke test against a registered driver would confirm that nothing on the COM side moved.